The opening-balance report in the Query module no longer builds against the current goods and printing layer. The goods lookup, the goods and category object members, and the print form calls it uses have all been renamed or replaced elsewhere, so the form fails to compile. The form should work again with the same behaviour as before. It should fetch the selected product, pass the category code and product id to the opening-balance procedure, and print the result grid with the cost total in the footer.

The query handler runs `exec p_q_商品期初结余` with the begin date. When a category is selected it appends that category's code as a quoted second argument, doubling any single quotes. When the goods-statistics option is checked and a product row is current, it appends `@商品ID=`. The product comes from `db_Goods.get_o_Goods`, the category code from `类型编码`, and the id from `ID`. The goods and category objects have been reshaped across the project. Sibling query forms now read `商品ID` and plain member names like `品名`, and the new stock forms use `biz_GoodsType` with `分类编号`. So these old accessors probably no longer exist. I'll load the product through `biz_Goods.Query_oByID` and read `分类编号` and `商品ID` instead.

The SQL shape stays exactly the same: the same argument order, the same quote doubling, and the id appended as a number. I'm not touching the string-built query itself. The goal is a faithful port, not a rewrite, and the quote escaping on the category code already keeps that value as one literal.

The print handler uses the old `Frm_PrintBase` API: `printType.DataGridViewPrintingType`, `PrintObject`, `addParam`, `Is_显示工具条`. I'll switch to `printType.预览`, `fill_From_DataTable`, `set_控件赋值` and `_IsShowButton`. I'm assuming these map one to one, and that's worth a check against `Frm_PrintBase`. The early return when `_dt` is null stays as it is.

To test, I'll run with and without a category, and with a product row selected and with none. The generated SQL and the result should match the earlier behaviour, and the preview footer should show the `合计进价金额` text.